In GuiMain's level-load setup, the code that switches the tractor terrain's material between high-quality and standard shaders uses generic names like gameObject2 and shader2. This makes the terrain handling hard to read and review. The goal is clearer, descriptive names for the terrain object and its shaders, with no change to how the terrain is rendered in either quality mode.

Right now the method looks up "tractor_terrain1" into a variable called gameObject2. It then branches on gMain.HqTerrain. The HQ path applies the "Mobile/Diffuse Detail" shader plus a detail texture scaled to 20 by 20. The other path applies "Mobile/Diffuse" through a local named shader2. The names say nothing about what the object is. A reader has to trace back to the Find call to see that it is the terrain. The numbered suffixes also suggest collisions that do not exist.

I'm renaming gameObject2 to terrainObject. I'm also dropping shader2 in favour of shader. The two shader locals live in separate if/else blocks, so reusing the name does not clash. The comment in the else branch refers to the variable by name, so it has to be updated too, or it would point at an identifier that no longer exists. This is purely a naming change. Lookups, shader names, texture paths and the scale all stay the same, and so does the setting of gMain.bLevelLoaded afterwards. A quick check should confirm that both quality modes still produce the same material on the terrain. I should also search the method for any later use of gameObject2 that would break.